In the code that works out which tile a stander is on, the row used to read the air layer is held in a local called `wiryStanderPosY`. Nobody reading the code can tell from that name what the value means. It is actually the row in the upper layer of the entity map, the one whose tile ends up in `GameState.levelAir`. The same block appears four times, so the confusing name appears four times too. The variable should be named for what it holds, and game behaviour must stay exactly the same.

The same logic appears in four branches; two set `standerHeight` to 32 and two to 64. Each branch checks that `standerPosX` and `standerPosY` fall inside `entity.width` and `entity.height`. It then computes a second row as `standerPosY + (entity.height / 2)` and checks that this row is also in range. If it is, it reads `entity.map[standerPosX, standerPosY]` into `GameState.levelGround` and `entity.map[standerPosX, <second row>]` into `GameState.levelAir`. That pairing suggests the map keeps the ground layer in one half of its rows and the air layer at an offset of half the height. The mine check elsewhere reads `e.map[i, j + area]` for the upper tile, which fits the same layout, though I'm inferring that rather than relying on it.

The problem is only the name. `wiryStanderPosY` gives no hint that this row is the air-layer lookup, and "wiry" is unclear to me. Anyone tracing how `levelAir` gets its value has to reverse-engineer the offset. I'm renaming it to `standerAirPosY`, which ties it to `standerPosY` and to the `levelAir` field it feeds. This matches the naming cleanup going on alongside it, such as `hasShrine` becoming `hasMine` and the saving-cooldown literals being replaced by named constants.

The four copies invite pulling the whole block into a helper that takes the height, and I'm tempted to do that. I'm holding back. Merging branches changes the shape of the method and makes a pure rename harder to review. Keeping it to a rename means each copy stays textually identical to the others and is easy to verify. The inner condition also re-checks `standerPosX` against `entity.width`, which the outer condition has already guaranteed. That is redundant but harmless, and I'm leaving it alone for the same reason.

There are no behaviour edge cases, because the arithmetic, both bounds checks and the else branch all stay as they are. The one risk is a copy that gets only partly renamed, for example the declaration changed but the index into `entity.map` still using the old name. The compiler would catch that, since the old identifier would no longer exist. I'll still search afterwards to confirm no occurrence of `wiryStanderPosY` remains anywhere in the project.

A test should pin down that, for an entity of known width and height, the values set into `levelGround` and `levelAir` are unchanged. `levelGround` should come from the stander's row and `levelAir` from the row offset by `entity.height / 2`. It should also cover the case where the offset row falls outside `entity.height`, so the else branch is still taken. That test should be run for both a 32 and a 64 stander height.